Starting LORREVEX a second time for an instance that is already running opens another main window, which competes with the running copy over the same instance. A second start for a live instance should notice this, say so, and end on its own with a clean exit, leaving the running copy untouched and still answering remote calls.

Today Main enables visual styles and immediately runs AudioAnalyzerMainForm with whatever Program comes from LoadStartSettings or Parse(args). Nothing checks whether that instance is already running, so a duplicate form comes up. The remote channel already has a Ping through VirtualInterface.GetVirtualInterface(instance), which returns 1 when a live copy answers and throws when none does. I can reuse that as the probe, treating any exception as "not served", and return before Application.Run, so the exit code stays 0. That avoids adding a separate lock or mutex next to the channel that already exists.

One edge case is a stale or half-closed channel. Ping may hang or throw there, and I treat an exception or any answer other than 1 as free. I write a short note to Console.Error, since a WinForms process has no other obvious place to report it. A test should start one instance through OpenToolmonitorEx and launch the exe again with the same instance name. It should check that the second process exits within a timeout with code 0, and that the first copy still pings and serves values.